The symbol colour button shows the wrong colour. Each press moves to the next portal colour, but the button's visible material still shows the colour from before the press. Players then see one colour while the puzzle logic checks another. The button should show the colour it has just moved to.

On each press the handler plays the click sound and reads the button renderer's materials. It then writes Mats[color] into slot 1 and assigns the array back, and only after that does it advance color. The advance wraps to 0 when color equals PortalColours.PortalColors.Count - 1 and increments otherwise. Because the material is set before the advance, the visible slot always trails the logical index by one. The done/correctColour check that follows uses the new index, so what the player sees and what the manager counts disagree.

The fix is to advance color first and then write Mats[color] into slot 1 and reassign the materials. Mats still needs an entry for every PortalColors index, and after the wrap that includes index 0. A test should press repeatedly and assert that slot 1 equals Mats[color] after each press, including the press that wraps. I should probably also look at whether the button's initial material matches the starting color before any press.